The activation client's code uses names that no longer say what things are, and that makes it hard to read and maintain. For example, the field that holds assembly-matching flags is called `HttpStatus`. The status enum, the options flags, the string lookup, the byte/array helper and the server address property all have names that drift from what they do. Callers also read these names through the public `Status` property and `GetError`.

The goal is a naming cleanup of this class so its names match the rest of the project. Behaviour, wire format and results must stay exactly as they are.

Today `MatchesAssembly` tests bits of a member called `HttpStatus` against `AssemblyMatchFlags`: name, major, minor, build, revision and public key token. Nothing in that check involves HTTP, so the name misleads anyone reading it. The same class builds its messages through `StringTable.Get(id)` and compares and validates arrays and strings through `ByteArrayHelper`. It reports state through an `ActivationStatus` flags enum, reads its settings from `ClientOptions`, and posts requests to `ServerUrl`. The helpers `EncodeValue` and `DecodeResponse` wrap outgoing values and incoming replies, and `CopyFrom` takes over the state of a freshly built client. Several of these names either misdescribe the member or disagree with names used elsewhere in the project.

The member and type declarations change in other files too, so this file has to follow, or it stops compiling. I am doing a straight rename at every use site rather than adding aliases or forwarding members. Keeping both old and new names alive would leave two spellings for the same concept, which is the confusion I am trying to remove. The renames are mechanical: `CurrentReadMode` replaces `HttpStatus`, `MessageCatalog.GetString` replaces `StringTable.Get`, and `ArrayUtil` with `RangeEquals` replaces `ByteArrayHelper` with `AreEqual`. Beyond that, `LicenseState` replaces `ActivationStatus`, `CheckKind` replaces `ClientOptions`, and `ServerAddress` replaces `ServerUrl`. `Encrypt` and `Decrypt` replace the encode and decode helpers, and `AssignFrom` replaces `CopyFrom`. Every numeric message id, every argument and every offset stays exactly as it is. The token comparison in `MatchesAssembly` still compares 8 bytes, and the self-check still compares `ExpectedPublicKeyToken.Length` bytes.

Some details need care. The online path compares the decrypted response to `Unlicensed.ToString()`. Renaming the enum type does not change the member name, so the string stays the same as long as the member is still called `Unlicensed` in the renamed enum; I should confirm that. The `Errors` dictionary is keyed by the status enum, so its declared key type has to move to `LicenseState` along with every index into it. `ArrayUtil.IsNullOrEmpty` is called with byte arrays (`publicKey`, `publicKeyToken`) and also with strings (`key`, `response`). The renamed helper therefore probably needs both overloads, as the old one evidently had, and I should check that. `ActivationResult` keeps its name, so the return values of the activation method are untouched.

The public surface changes, which is the part that affects users. `Status` now returns `LicenseState` and `GetError` takes a `LicenseState`. Any caller outside this class that names `ActivationStatus` needs updating. I should search the solution for remaining references to the old enum, the old options type, `ServerUrl` and the old helper and catalog names. Anything configured through reflection or by string, such as settings keyed on the property name `ServerUrl`, would need a look as well.

I do not expect any runtime difference. The request method, content type and field names all still come from the same catalog ids. The error-prefix check on server replies still uses id 7428 and its length, and the XML unwrapping is unchanged.

Tests should pin that down. `MatchesAssembly` should give the same true and false results for each individual flag, for combinations of flags, and for a mismatched public key token. `Status` should report the same combined states as before, including pending, checking, validating, released and expired. `GetError` should return the stored exception for each state key. `SendRequest` should still refuse an empty server address with `InvalidOperationException` and still raise `ServerException` with the text after the prefix. A compile check across the solution will catch any missed rename.